Two tests in ClientTests create service contracts with a client ID of 0, a client that does not exist. If the contracts table gets a real link to clients, or the test database starts enforcing one, these tests break or depend on orphaned data. The tests should build contracts that belong to a real client, so their setup stays valid whatever the schema requires.

Today ClientPickListsLeaveOutInactiveClientsAndFilterByOwnerContract and the MileageSetup helper both call NewContract(0, ...). The first argument is probably the owning client ID, so each contract points at a nonexistent client 0. That only works while nothing enforces the relationship. Other files may be tightening it, possibly with a foreign key or a check in contract creation, so the tests should stop depending on a dangling ID. The simplest fix is to create a throwaway client with NewClient and pass its id. I name the owners "PR8 Owner" and "PR16 Mileage Co" to match each test's existing prefix.

Edge case: in the pick-list test the new owner client is active and has no owner contract. The test filters by owner contract and leaves out inactive clients, so this extra client may now show up in unfiltered pick lists. I need to check that the assertions look for specific clients or relative order and not exact counts. The mileage tests should behave as before, because only the contract's owner changes. Any other NewContract(0, ...) calls elsewhere still need a look.